The generated serializer code for the shop messages is hard to read and review. The PurchaseVerificationReq reader re-casts and copies the instance it already holds before setting each field. On the write side of the error-code answer message, the local that holds the error code is called instanceValue, which reads like the message object rather than the code. Other serializers in the project are being tidied the same way. The code should read plainly, with locals named for what they hold and no pointless casts, and the wire format and read/write behaviour must stay exactly as they are.

The PurchaseVerificationReq reader handles fields 1 to 7 the same way. If instance is null, it creates the object, registers it with NoteObject and assigns it back to instance. For the five string fields it then declares a fresh local (instanceValue, instanceValue1 through instanceValue4) by casting instance to PurchaseVerificationReq, reads the string and assigns it through that local only when it is non-null. The sandbox and price fields skip the local but still wrap instance in the same cast before assigning. As far as I can tell, instance already has the PurchaseVerificationReq type, so all of these casts are identity conversions and the numbered locals only add noise.

That noise costs something in a file like this. Every case looks slightly different, with a numbered local here and an inline cast there, so a reviewer has to confirm each one is harmless instead of seeing at a glance that the cases are uniform. I plan to assign straight to instance.iapId, instance.orderId, instance.trid, instance.signature, instance.originalData, instance.sandbox and instance.price. I could keep a single typed local declared once at the top, but the parameter already carries the right type, and the ProductListAns reader is being simplified the same way, where it assigns to obj directly.

On the write side, the local named instanceValue holds an ErrorCode and drives the large switch over enum members plus the default call to ThrowEnumException. I am renaming it to errorCode, which matches what the other serializers are moving to. I am deliberately leaving the initialiser alone, including the conversion through object that the comment above it describes. Dropping that cast would be a separate decision, and this tidy-up should be a pure rename of the variable.

Several behaviours must not shift. A null string from ReadString still leaves the previous value in place, because the null check stays around every string assignment. The object is still created and noted on the first field of any kind, because the null-check blocks are untouched. Field 1 of the answer is still written before the switch with no default-value check, so None still goes on the wire. An ErrorCode value without a case still reaches ThrowEnumException after the header byte has already been written. None of the case labels or the numbers they write change, and that matters because peers decode by those numbers.

Other serializer files are being updated in the same spirit. They rename locals to errorCode or obj and drop explicit object and IEnumerable casts where overload resolution already picks the same method. In this file the only changes are the reader casts and the writer rename. Because the file is large and repetitive, I will scan it for any leftover reference to the removed instanceValue locals. Any I miss would simply fail to compile rather than misbehave.

Tests should show that the bytes and the decoded objects do not change. A round trip of a PurchaseVerificationReq with every field set should produce the same bytes and the same values on the way back. Reading a string field into an existing object that already holds a value should keep that value whenever the reader yields null. For the answer message, a value of None should still produce the field-1 header followed by a zero. A representative non-zero code should keep its wire number, and an ErrorCode outside the switch should still throw through ThrowEnumException.